The speaker controllers expose an error event misspelled as "OnErrorOccured". Forms subscribe to that name and define handlers that copy it. The event and its handlers should be spelled correctly as "Occurred" everywhere, so the public surface reads properly and is easy to search.

Right now this form subscribes to `controller.OnErrorOccured` with a handler named `SpeakerController_OnErrorOccured`. The audio group form does the same with `audioGroupController.OnErrorOccured` and `AudioGroupController_OnErrorOccured`. The spelling comes from the event declaration on the controllers. The forms only copy it. The fix is to rename the event itself. Adding a correctly spelled alias next to the old event would leave two names for the same thing. Every `+=` subscription has to move to `OnErrorOccurred`. I'll rename the private handlers to match so the pairing stays obvious.

Handler behaviour doesn't change. It still casts `sender` to `AudioException` and reacts only when that cast succeeds. The rename has to reach every subscriber, and any `-=` unsubscription too. I still need to check the controller declarations and any raise sites. The build is the real test: once the old event name is gone, any leftover reference fails to compile. A quick manual check that an audio error still shows in `errorLabel` would confirm the wiring.